In the ID card reader code, each of the three card-type branches that builds the JSON result stores the card's address in a local variable called `folk1`. "Folk" means ethnicity, and a separate `Folk` key and a `folkName` variable already exist, so the name is misleading. Anyone reading the permit branch, where Folk is empty but the address is filled, could easily think the wrong value goes into the wrong key. The address variable should be named for what it holds, so the code matches the JSON keys. The output must stay the same.

Today each of the three branches that build `sResult` decodes a set of byte buffers into local strings and then concatenates them into a JSON object with the keys Name, Sex, Folk, Born, CardNo, Address, Police, BeginEnd and JPGBuffer. In two branches the address comes from `addr` via `Encoding.Unicode.GetString(...).Trim()`. It goes into a variable named `folk1`, and `folk1` is what fills the Address key. The first branch sets `folk1` to an empty string and also uses it for Address. Meanwhile the real Folk key is filled from `folkName`. In the third branch `folkName` is looked up through `Nations.InitNation()` by the decoded `race` value. In the other two it is an empty string.

There is no functional bug here. The mapping is correct: Address gets the address and Folk gets the nation name. The problem is naming. A reader sees `folk1` and `folkName` side by side and reasonably assumes `folk1` belongs to Folk. The comments in the first two branches even talk about Address and Folk separately, which makes the mismatch more obvious. The risk is that someone later "fixes" the Address line to use `folkName`, or swaps the two, and breaks the output.

I will rename `folk1` to `address1` in all three branches. That covers both the declaration and the single place it is used in the Address line. I considered two alternatives. Inlining the decode straight into the concatenation would avoid the name entirely, but every other field in these blocks uses a named local (`name1`, `sex1`, `birth1`, `code1`, `issued1`), so a named local keeps the blocks consistent. Merging the three nearly identical JSON-building blocks into a helper would also remove the duplication. That is a larger change with more risk, though, and the task is only about clarity. So I keep this a pure rename and leave the structure, comments and spacing quirks such as `issued1+ "\""` alone.

The variables are declared in separate branch scopes, so there is no clash with any existing `address1`. I still need to check inside each block that no other reference to `folk1` remains beyond the declaration and the Address line. A missed one would simply fail to compile, which makes the rename self-checking. No other file references these locals, so nothing else needs to change. The third branch's `Nations` lookup keeps its current behaviour, including the exceptions its comment mentions. Whether that lookup should be hardened is a separate question.

A test, if these code paths can be driven, should check that for each card type the Address key carries the decoded address and the Folk key carries the nation name or an empty string. For the first branch, both Address and Folk should come out empty. The serialized string should be byte-for-byte identical to the output before the rename.